When the printer is switched off or unreachable, the settings dialogs fail badly: opening the port throws instead of showing the usual "connect failure" message. The user should get that message every time. If the dialog's initial step cannot reach the printer, the dialog should close rather than stay open with nothing loaded.

Right now both places in this form call printer.OpenPort() whenever IsPortOpen is false, and then check IsPortOpen again to show ResourceMine.connectFailure. When the printer is off, OpenPort probably throws BRITETO.ProvideBase.ExceptionData. That exception escapes before the second check runs, so the friendly message never appears. I will catch exactly that exception type around OpenPort and do nothing in the handler. The port stays closed, so the existing IsPortOpen check reports the failure. I am not adding a second message inside the catch, so each failure shows the message only once. I am also leaving other exception types alone.

In the first path, which probably runs as the dialog opens, a failure leaves the form with nothing read, so I also call this.Close() before returning. The later path keeps the dialog open, so the user can retry. The sibling setting forms need the same change. A test should check two things with the printer gone. First, writing twice gives two connectFailure messages. Second, opening the dialog shows a single message and leaves the form not visible.